The section divider comments in the knowledge test class number their sections as jobs, from "job 1: help center" through "job 5: copilot, suggested replies, summaries". Those numbers point to a planning breakdown that readers of the tests do not have. Across the test suite, comments mention issue and job numbers that no longer mean anything to a newcomer. The headings should describe only what each section covers, so the tests read on their own and do not suggest an outside document is needed to follow them.

The KnowledgeTests class splits its facts into five sections with divider comments. Each divider starts with a job number, then names the area: help center, flat KB files, knowledge sources, chatbot, and copilot with suggested replies and summaries. The numbers add nothing the test names don't already say. They only hint at an ordering from a plan that a reader can't look up. The same kind of reference turns up elsewhere in the suite: "Issue 5" in the ContactsTests summary, "(issue 3)" in AdminTests, and "issue 4, jobs 1-7" plus per-section job numbers in LiveChatTests. So this is a suite-wide tidy-up, not a one-off.

I'll drop the "job N:" prefix and keep the descriptive text exactly as it is. I could renumber the sections or swap in a different label scheme, but any numbering would bring back the same problem. The area names are already clear and match the test names under them, so plain headings are enough. I'll leave the dashed rule style alone so the dividers still stand out when scanning. The trailing dashes will now end a little short of the old line width, which is cosmetic and not worth fussing over.

The change touches only comments, so no behaviour changes and there is nothing new to test. The facts, their names, the fixture wiring and the assertions all stay as they are. The check that matters is that the project still builds and the existing tests pass unchanged. It is also worth searching the rest of the test project for any remaining "job" or "issue" references so the cleanup is consistent across all the files.